The invoice list form still names its grid event handlers after an old placeholder control name (XDataGridView1…), while the grid itself is gridInvoices and some of its other handlers already use that name. This mix makes the code harder to read and search. The selection-changed, cell double-click and key-down handlers should follow the gridInvoices naming, with no change in behaviour.

The grid is called gridInvoices, and its CellFormatting and KeyUp handlers are already named GridInvoicesCellFormatting and GridInvoicesKeyUp. Three handlers still carry the XDataGridView1 prefix: XDataGridView1SelectionChanged, which calls OnToolbarOptionsChanged; XDataGridView1CellDoubleClick, which calls EditInvoice when the row index is zero or more; and XDataGridView1KeyDown, which handles Return when rows are selected. The prefix probably survived a control rename, so anyone searching for gridInvoices handlers misses these three. I am renaming them to GridInvoicesSelectionChanged, GridInvoicesCellDoubleClick and GridInvoicesKeyDown, and leaving their bodies alone.

Because this is a plain rename, every reference has to move with it or the build breaks. The constructor subscribes the selection handler directly to gridInvoices.SelectionChanged. The designer file wires up all three handlers, so its CellDoubleClick, SelectionChanged and KeyDown lines change too. I would also search the rest of the project for the old names, in case some other code refers to them. No new tests are needed; a successful build, plus a quick check that double-click, Return and selection changes still behave as before, confirms the rename.